When one queued action throws, every remaining action in the same chunk is cleared without ever running. Later chunks still run, so whether an action runs depends on where it landed. Every queued action should run even if an earlier one throws, with the last exception still reported.

Right now the loop over a chunk's `_buffer` sits inside a single try. The first action that throws jumps to the catch. The catch nulls out the rest of the slots, up to `_length`, and records the exception. So those actions are dropped. Later chunks are unaffected, and `invocationCount` still adds the full `length`, which means skipped slots are counted as if they ran. That gap is the bug. I'll move the try/catch inside the per-slot loop so each action gets its own guard. I'll null the slot after the try/catch rather than inside the try, so a throwing slot is cleared too and no reference survives into chunk recycling.

Only the last exception is kept. If several throw, the earlier ones are lost. I'm keeping that behaviour, and the comment should say so. The count comment needs rewording, since nothing is skipped any more. A test should queue several actions in one chunk with a throwing one in the middle. It should check that every other action ran, that the last thrown exception is the one surfaced, and that every slot is null afterwards. Callers that rely on the old skip-the-rest behaviour probably need a look.